When a new element is added to a collection wrapper that already has children, the emitter always puts a single tab before it, even in XML documents indented with spaces. The saved file then mixes tabs and spaces, which looks broken and produces noisy diffs. New entries should follow the document's own indentation style. Space-indented documents should get spaces, tab-indented ones should keep tabs, and this should hold everywhere workflow collections are appended to.

Right now, at both add sites in this file, leftInnerPadding comes from the wrapper's child count. If collectionXElementParent already has nodes, it is a hard-coded XText of "\t". If it is empty, XmlEmitter.GetLeftPadding is called with depth 1 and usesTabs. The comment explains why the non-empty case is special. An earlier add already left the outer padding at the end of the wrapper, so only one extra indent unit is needed. The problem is that this unit ignores usesTabs, even though usesTabs is computed a few lines earlier and already passed into GetLeftPadding. Any space-indented document therefore picks up a stray tab. The fix is to choose the unit from usesTabs: a tab when it is true, four spaces otherwise. I could have recomputed the inner padding through GetLeftPadding at depth 1 every time. But the existing trailing outer padding would then sit in front of a full-depth indent and double it, so the single-unit shortcut stays and only its character changes. Four spaces is an assumption about the indent width. Documents indented with two spaces would still come out off, and that probably deserves a look at what GetLeftPadding assumes.

The same hard-coded tab shows up in the phase-workflow add path in another file, and probably in other collection adders. Those should all get the same fix so behaviour stays consistent. Tests should add two elements in a row to a space-indented wrapper and check that the second gets four spaces with no tab. They should also confirm tab-indented output is unchanged and that the first add into an empty wrapper still uses GetLeftPadding.